The Rhino plugin projects no longer compile against the updated shared labeling library. That library has renamed several enum members: a measure unit, text fit modes and some label-width values. The patch panel and pipe marking code needs to build again against it, without any change in label layout or text fitting.

The patch panel editor code reads center-to-center distance and group gap in inches by passing MeasureUnits.Inch to EditorState. When building the text object, it picks TextFitMode.ShrinkText if FontAutoSize is on, otherwise TextFitMode.None. The shared library's enums now use MeasureUnits.Inches and TextFitMode.ShrinkToFit. Elsewhere the pipe marking code already uses ShrinkToFit. So these references break the build, and the fix is to rename them.

I am only renaming the values, not adding aliases or conversion shims. The meaning stays the same: inches are still inches and shrink-to-fit still shrinks. The same rename has to happen across the solution. That covers the group-gap and C2C limit constants, the pipe marking configurations, and the ELabelWidth comparisons such as W19 becoming ThreeQuarter and W24 becoming One. Those comparisons use ordering, so the new members need to keep the same relative order. Tests should pin down that C2CInches and GGInches return the same values as before, and that FontAutoSize still turns on shrinking.